The element classes call the same renderer operations under many different names: Set*, Push*, Read*, Apply*, Register*, and unclear ones like n2F93. That makes it hard to tell which calls do the same thing. Every caller should use one consistent, descriptive set of renderer method names.

Here, after Initialize creates the attribute holders, the element hands five of them to the renderer through SetStyle, SetCore, SetConditional, SetElementList and SetRenderingSet. Other element classes reach what are probably the same renderer operations through PushStyle, ReadCore, ApplyCoreAttributes, RegisterStyle or opaque names like n2F94. Nothing ties these together, so a reader cannot tell which calls share an operation. I want one descriptive name per operation, such as LoadStyleOverrides and ReadCoreAttributes, used by every caller.

I am renaming by operation, not by the argument passed. The holder variable names here do not match the renamed methods: conditionalElement goes to ReadCoreAttributes, and testsSystemLanguageTestsElement goes to ReadRenderingAttributes. So I must keep each argument with the same underlying operation and not rename to fit the variable. Other files note that call order matters, so I keep the order and arguments as they are. The renderer's own method definitions and every other caller need the same renaming, or the project will not build. A test should check that each holder is filled as it was before.